The code that computes this control's drop-zone bounds is hard to read. Its local variable names are cryptic, and it adds a cast to LayoutContext.RootVisual that seems unneeded. Clean it up so the intent is clear, without changing where drop zones appear.

The method that builds the list of DropZoneBase instances first creates that list and then gets the transform from this control to LayoutContext.RootVisual. It then maps the origin through that transform and builds targetBounds from that point plus ActualWidth and ActualHeight. The logic is fine. The names pTargetVisual and pCompsPos hide what they hold, and the explicit (UIElement) cast is probably redundant, since RootVisual is likely already typed so that TransformToVisual accepts it. I still need to check that type so the call keeps compiling and resolves the same way. I'm doing the same kind of redundant-cast and naming cleanup in the drag and window-manager code.

I'll rename the locals to transform and position and drop the cast. I'm not adding a helper, because the three lines read clearly once they are named well. Behaviour must not change. A test should pin down that targetBounds keeps the same origin and size, so that drop zones for Docked and Floating states still line up with the window as before.